The COPPA age tests set the age slider's maximum to 99 themselves before they enter an age. That hides whether the booted app configures the slider at all. The slider should arrive set up the way the scene sets it, whole years up to 99, so the tests exercise what players actually get.

Two tests, CoppaAgeIsStoredOnlyOnceTheServerAcceptsIt and the one that disposes the server first, boot the COPPAPopup for "US". Each then forces maxValue = 99 on the "ageSlider" child before setting value to 15 and pressing IAcceptBtn. That override papers over the booted popup's slider. The headless Player is where the scene's settings on view parts belong, so I am giving it a SceneParts step that runs when it builds the canvas. That step sets the age slider to whole numbers with a maximum of 99.

Once boot configures the slider, the test-side assignment is redundant, and I am dropping it so these tests rely on the real setup. The test still sets value = 15. If boot stops setting the maximum, the value may get clamped and the stored age would differ. The tests should then catch that regression instead of masking it.